The director camera code is hard to follow because the local variables in its follow logic and its keyboard free-fly logic have meaningless names such as `vector`, `num` and `num2`. Anyone tuning camera speed or follow behaviour has to work out from context which value is the Shift multiplier, which is the base speed and what the direction vector means. The locals should have names that say what they hold, so the code reads on its own and matches the comments beside it. Camera movement, follow distance, smoothing and Shift boosting must all behave exactly as they do now.

When the follow target is active, the camera works out the direction from `GameController.PlayerHead` to itself and normalizes it into a local called `vector`. It then lerps its position toward a point ten units above `transformToFollow`, pushed out along that direction by `Options.Instance.directorCamFollowDistance`, using unscaled delta time times `directorCamFollowSpeed`. While LeftControl is held, the free-fly block builds `num` (2 normally, 4 with LeftShift) and `num2` (10). Each of A, D, W, S, Q and E translates the camera in local space by unscaled delta time times `num2` times `num`. The comment above them says this gives 20 units per second, or 40 with Shift.

Nothing is broken. The problem is that the names tell the reader nothing. The comments already explain the intent ("direction from head to camera", "Holding Shift doubles speed"), yet the code uses `vector`, `num` and `num2`, so the reader has to map one onto the other. `num` versus `num2` is the worst case: it is easy to mix up which is the multiplier and which is the base speed when changing either one. I'll rename them `awayFromHead`, `shiftMultiplier` and `baseSpeed`, and update every use inside the six translate calls and the position lerp.

The code hints at bigger cleanups. I could make the base speed of 10 a serialized field or an option next to the other `directorCam*` settings. I could fold the 2/4 ternary into a single speed value, or collapse the six key checks into one accumulated direction vector. I'm not doing any of those now. Each one changes either the behaviour or the configuration surface, and the aim here is readability with identical results. A pure rename of locals is easy to review and cannot change what the camera does. The same goes for the odd `1f *` factor in the lerp arguments: it's harmless, and I'll leave it alone.

Some details need care. `shiftMultiplier` stays declared as `float` even though the ternary yields ints, so the multiplication keeps its current type and order. The order of factors in each `Translate` call stays the same, so the float arithmetic is identical. In the follow branch, the normalize still runs on the renamed vector in place, and the `Quaternion.LookRotation` line doesn't use that local at all, so it needs no change. All three names are method-local, so I don't expect any other file or member to refer to them. A quick search for clashes with existing fields called `baseSpeed` or similar in this class is still worth doing so nothing gets shadowed.

There's no logic to test beyond showing that behaviour is unchanged. A check should confirm that with LeftControl held the camera moves 20 units per second along local axes, and 40 with LeftShift. It should confirm this holds under slow motion because of unscaled time. It should also confirm that in follow mode the camera settles at the same offset from the target, on the same side of the player's head, as before.